The launcher code has small redundancies that add noise and trigger compiler or analyzer warnings. Examples are a Process variable that is assigned and never read, a pointless ToString on a string, and a throwaway local copy of installDir. These should be cleaned up without changing behaviour, so the code is easier to read and maintain.

The process launch stores the result of Process.Start in myProcess, but nothing afterwards reads it. That is an unused-assignment warning, and it suggests a handle is being tracked when it isn't. In the version-file loop, ReadLine already returns a string, so calling ToString before Split adds nothing. In the registry block, path is just an alias for installDir, used once in SetValue. I'll call Process.Start directly, drop the ToString, and pass installDir straight to SetValue("PATH", ...).

Each edit must keep behaviour identical. The ProcessStartInfo initializer is untouched, and the mutex is still released before the start. ReadLine can return null at end of stream. The Peek check guards against that, and the current code does not, so dropping ToString removes no protection: both forms would throw on null. The same tidy-up fits alongside similar ones elsewhere, such as a redundant cast on MainWindow.Instance, a global:: qualifier, and Convert.ToInt32 on a value that is already an int. There is no logic change to test beyond confirming that launching, version parsing and the registry PATH/FILE values still work.